The company certificate data builder no longer matches the current labour domain model, so the certificate cannot be built or filled correctly. When it picks the signing representative of the work centre, it should choose one who signs for Social Security and is in force on the certificate's reference date. The worker's leaving cause should come straight from the stored leaving data. For model eight, the previous month's real working days should come from the day-and-hour variation that falls in the selected period's month. Without these fixes, the certificate shows the wrong signatory, cause or day count.

Right now the service picks the centre's representative by filtering on Firmante and on EstadoRepresentanteAFecha(datos.Fecha.Value) being Vigente, then takes the first match. It casts CodigoBajaCertificadoEmpresa to TipoCausaBajaCertEmpresaEnum, and a comment warns that the two must keep the same numeric values. For model eight it matches VariacionDiaYHora on FechaBaja's year and month. The sibling services are moving to the current model too: the ERE lookup now filters on Tipo instead of PeriodoEnum, and overtime segments now use TipoLiquidacion instead of the EsHorasExtra flags. This file has to follow the same domain entities.

For the representative, the certificate is a Social Security document, so the right person is the one flagged FirmaSeguridadSocial, not any generic signatory. I write the validity window inline with Desde and Hasta rather than going through a status helper. An unset Desde means there is no start limit and an unset Hasta means there is no end limit. Both bounds are inclusive, so someone whose Hasta equals the reference date still qualifies. datos.Fecha is set just before this from the leaving date or DateTime.Now, so reading .Value is fine. If several people qualify, the first one still wins, and the existing null branch still covers the case where nobody qualifies. For the leaving cause, the stored code probably already has the certificate's type now, so I take .Value under the existing null guard. That drops the cast and the fragile rule that the numeric values must match. For the variation, the date to match is the variation's own Fecha. Matching stays on both year and month, and when nothing matches, NumeroJornadasRealesMesAnterior is left untouched.

I still need to check that no other caller relies on Firmante or EstadoRepresentanteAFecha for this certificate. I also need to confirm that CodigoBajaCertificadoEmpresa's type really fits CausaBajaCertEmpresa.

Tests should cover these cases:
- A Social Security signatory whose Hasta equals the reference date is chosen.
- A representative whose Desde is after that date is skipped.
- A non-Social-Security signatory is ignored even when in force.
- A stored leaving cause passes through unchanged, and a null one leaves the field unset.
- A variation in the same month of a different year is not used for the model-eight day count.